The radio-button event handlers in the export options of this form have names that no longer match what they do. For example, the handler that selects "EMLX" is called MyAccount_CheckedChanged, and the one wired to the HTML button is called EMLX_CheckedChanged. The item-scope handlers are called ButtonClicked, ItemChecked and CheckboxChecked. This is confusing to read and easy to wire wrongly. Each handler should be renamed after the control it serves and the choice it sets, with behaviour left exactly as it is now.

Right now the output-format radio buttons each hook a CheckedChanged handler that sets SelectedExtension to a string. The wiring is correct, but the names are misleading. rbEMLX uses MyAccount_CheckedChanged, which sets "EMLX". rbEML uses OST_CheckedChanged, which sets "EML". rbMSG uses Eml_CheckedChanged, which sets "MSG". rbHTML uses EMLX_CheckedChanged, which sets "HTML". Someone reading the code would likely think the method called EMLX_CheckedChanged handles EMLX. That is exactly the kind of mix-up that leads to a wrong edit later. The scope buttons have the same problem. rbAllItems calls ButtonClicked, rbSelectedItems calls ItemChecked, and rbCheckedItems calls CheckboxChecked. None of those names says which radio button fires it, and none says what list it builds.

The fix is a plain rename, following the WinForms convention of control name plus event. The format handlers become EMLX_, EML_, MSG_ and HTML_CheckedChanged, each named for the extension it assigns. The scope handlers become AllItems_, SelectedItems_ and CheckedItems_CheckedChanged. Method bodies stay untouched. SelectedExtension keeps getting the same literals, and the three scope handlers still build ExportItems from all rows, from objectListView1.SelectedIndices, and from objectListView1.CheckedObjects respectively, then store the result in ExportItemIndex.

One catch is that the new name EMLX_CheckedChanged already exists today on the HTML handler. I have to rename the old EMLX_CheckedChanged to HTML_CheckedChanged in the same step as I rename MyAccount_CheckedChanged to EMLX_CheckedChanged. Otherwise I either end up with a duplicate member or pick up the wrong method. A tool-driven rename done one at a time could collide here, so I do all of them together. I then check each `+=` subscription by hand against the literal its method sets.

Every subscription in the component initialization section has to move with its method. That covers rbEML, rbMSG, rbHTML, rbEMLX, rbCheckedItems, rbAllItems and rbSelectedItems. rbMBOX sits in the same block, and its handler is not in this set, so I leave it alone. I also need to search the rest of the project for any other reference to the old names, such as another subscription, a designer file, or a direct call. I am told no other code file changes, but I still want a compile to confirm that nothing points at a name that no longer exists.

I could also fold the four format handlers into one shared handler that reads the extension from the sender's Tag or Text. That would remove the duplication. It changes behaviour in subtle ways, though. CheckedChanged fires on both the uncheck and the check, so a shared handler would need to look at which button is now checked, and it would depend on Text like "Save as EML". The current separate handlers also fire on uncheck, but because the newly checked button's handler runs last, the final value comes out right. Keeping separate methods preserves that ordering exactly and keeps this change reviewable as a pure rename.

For testing, the behaviour to pin down is the mapping itself. Checking rbEMLX, rbEML, rbMSG and rbHTML in turn should leave SelectedExtension at "EMLX", "EML", "MSG" and "HTML". Switching scope to All, Selected and Checked should fill ExportItemIndex with every index, the selected indices, and the checked objects' indices respectively. A test like that would have caught a swapped subscription during the rename, and it guards the wiring from now on.